The entity class in AKUZ.Entities that has EntryDate, Resource and Ticket does not expose three attributes the data model already has for it: the kind of entry, the place of entry, and the user who created it. Callers have to reach these through raw field-name strings. They should get the same typed access, and the same step identifiers, that the existing attributes have.

Today this entity's wrapper offers constant names, typed properties and StepString identifiers only for attributes like aEntryDate, pResource and lTicket. The model also carries EntryKind, EntryPlace and CreatorUser, but the class has nothing for them. Code has to index Fields by string and cast by hand. Sibling entities are being filled out the same way. The sick-call entity gains ChoiceField accessors and a USERS reference, for example.

I'll follow the file's own prefix convention. EntryKind and EntryPlace are choice attributes, so they get "ch" constants and read-only ChoiceField properties that return the field itself, like Age or Sex elsewhere. CreatorUser is a reference, so it gets a "p" constant and a get/set property that casts Fields[...].Value to USERS. Another entity types its CreatorUser as VCLib.Entities.BASE_USERS, so I should check that USERS is the right target type here. Each constant also needs a matching static StepString. A test should confirm that each new name resolves in Fields, that the ChoiceField casts succeed, and that setting CreatorUser and then reading it back returns the same object. These checks probably depend on the model metadata defining these attributes with these exact names.